The animatronic class exposes its jumpscare state under a misspelled name ("Jumpsrcare"), both on the public property and the private field. This is confusing and easy to mistype when reading or checking the flag. Spell it correctly everywhere it is used.

The base animatronic class keeps a private bool _jumpsrcare behind a public property Jumpsrcare with a protected setter. The attack check sets it to true when Piece is "attaque" and the door is open, and it also resets Piece to PieceInitiale. The game logic elsewhere reads the property to decide what to assign to _view.Jumpscare. The behaviour is correct, and only the spelling is wrong. Because the view already uses the name Jumpscare, the typo stands out even more.

I am renaming the field and the property together. Keeping an alias with the old name would only keep the misspelling alive. The property is public, so every reader has to change at the same time. I know of two in the controller: the loop over _animatronics and the special case for _animatronics[3]. I still need to search the rest of the project, including subclasses that use the protected setter, for any other references. Behaviour does not change. Existing tests should compile against the new name and still confirm that an attack with the door open sets the flag.